The test for reading a tag's trend tag definitions only covers a tag that has none, so it passes whether or not a stored definition comes back correctly. Replace it with a test where the station holds a definition for the tag and the caller gets exactly that one back, with station name, group, tag name, item and gather period all intact.

Today the test asks OdbhOpecon.OdTrTagDef about "NO-TREND" on FCS0101 and checks only a zero return and an empty array. That never runs the loop that fills each OdtTrTagDef from the native records. I am changing that loop to marshal each record whole with Marshal.PtrToStructure instead of copying fields one by one through ToText. This only works if OdtTrTagDef's managed layout matches the native record exactly. The loop needs coverage before I rely on that.

I will turn the test into a populated case. It seeds one definition into the station's operation database, probably through OperationDatabase.AddTrendTagDefinition, which needs the StationRuntime using. The definition has RefStnName "FCS0101", GroupNo 2, TagName "TREND-TAG", ItemName "PV" and GatherPeriod 10. The test then queries the same plant and tag. Assert.Single pins the count. The field checks catch layout drift: strings must come back without padding, and a wrong offset would most likely corrupt ItemName or GatherPeriod, which sit after the fixed-length strings. GatherPeriod compares against 10u because it is unsigned. Fields I don't seed, like PenNo or the array indices, are left unasserted rather than guessed at.